Several local variables in the SYLAVEL rule code have cryptic, misspelled or misleading names. In the rule that generates the SYLAVEL_002 to SYLAVEL_007 codes, the loop variable over stays is called `opo`. Elsewhere there are names like `oppholIdLookup`, `eocConstrentionInput`, `høvel`, `tellerBareForTest`, `by`, `søkkTjenestePasientKobling` and `opphavFodestedsnummer`. They make the rules hard to read and review, and some suggest the wrong meaning. Rename them so each name says what the value is, and leave the behaviour of every rule exactly as it is today.

The rule's `Utfør` method loops over `oppholdsListe` with a variable named `opo`. For each stay it checks a set of conditions and adds a SYLAVEL code to two places: the string list `DRGGrupperingProsedyrekodeListe` and a new `Prosedyre` whose `ProsedyreNr` is the current `Prosedyrer.Count + 1`. `ErPHVEllerTSB` gives SYLAVEL_002. `InnmåteHastegrad == 1` on the main episode gives SYLAVEL_003. Contact type 7 gives SYLAVEL_004. An end date in month 1 to 6 (`Month < 7`) gives SYLAVEL_005. Contact type 6 gives SYLAVEL_006. A main-episode unit whose official department code starts with B99981, B99982 or B99983 gives SYLAVEL_007. None of this logic is wrong. The only problem is that `opo` reads like a typo and tells the reader nothing, and it appears many times.

I'm renaming `opo` to `opphold`, the name the neighbouring code already uses for a single stay. It matches the element type `Opphold` and the list name `oppholdsListe`. I considered a shorter form, but the codebase already favours full Norwegian words, so `opphold` is the consistent choice. The same pass fixes the other weak names in nearby files. `oppholIdLookup` becomes `oppholdIdLookup`, and `eocConstrentionInput` with its lookup become `eocConstructionInput…`. `eHier` becomes `aktuelleEnheter`, since it holds the units of type 7 or 3. `høvel` becomes `data` for the split row in `KodeUnntak`. `opphavFodestedsnummer` becomes `opphavEpisodeId`, because the column it creates is `OpphavEpisode_Id`. In the progress logger, `tellerBareForTest` and `by` become `teller` and `loggIntervall`, which also means the comment about the interval has to refer to the new name. In the patient-link builder, `oppholdOgSerItems` was only aliased into `oppholdOgSærtjenestePasientKoblingListe` afterwards. I'll drop the alias and use the final name from the start, and rename `søkkTjenestePasientKobling` to `særtjenestePasientKobling`.

Every rename has to cover every use, or the build fails. In this rule that means each condition, each `Add` to the string list, and each `Prosedyrer.Count + 1` inside the procedure initialisers. Renaming `opo` inside the count expression matters just as much as elsewhere, because the numbering depends on reading the same stay's list. In the EOC code the renamed input list is passed to `eocResolver.Execute`, so that call must use the new name too.

No condition, bound or string literal changes. The month test stays `< 7`. The prefixes stay the three B9998x values. The null-conditional on `Hovedepisode` in the SYLAVEL_003 check and the plain accesses in the later checks keep exactly their current form. Changing that would change behaviour for stays without a main episode, and it belongs in its own review rather than inside a rename. The order of the checks also stays the same, because it decides the `ProsedyreNr` each code gets.

One thing to check is whether any of the new names collide with names already in scope. In the patient-link builder, `oppholdOgSærtjenestePasientKoblingListe` used to be declared after the loops. Removing that later declaration is what lets the earlier one take its name. In this rule, `opphold` must not clash with a field or parameter of the same name, which probably isn't an issue, but the compiler will tell me.

Existing tests should pass unchanged, and that is the main point of them here. I'd want coverage to pin down the output for a stay that triggers several codes. It should check the exact order of entries in `DRGGrupperingProsedyrekodeListe`, the consecutive `ProsedyreNr` values, and the month boundary, where June qualifies and July does not. That way any slip in the rename shows up as a difference in the output.